The Android screen-metrics setup is harder to read than it should be. It has redundant double casts in the aspect-ratio division and a cryptic variable named `dd` for the smallest screen side. I want it tidied so the intent is obvious, with `App.AspectRatio` and `App.IsBigScreen` computed exactly as today.

The code computes `App.AspectRatio` as the longer side over the shorter. It casts both operands to double, but casting one operand already forces floating-point division. So the second cast is noise, and dropping it leaves the result unchanged. The smallest side in dp is taken as the minimum of `width / dens` and `height / dens`, then compared with 720 using a strict greater-than to set `App.IsBigScreen`. That value is stored in `dd`, which says nothing. I'll rename it `smallestSideDP` to match the comment above it and the existing `ScreenWidthDP` naming. I'm keeping `Math.Min` and the threshold unchanged.

This fits the same readability pass going through other files: folding declare-then-assign pairs and removing redundant casts and ternaries. Nothing here should change behaviour. A test can pin that down. A 1920x1080 screen should still give a ratio of about 1.78 in either orientation. A 1600x2560 screen at density 2 should give 800 dp and be big. A 1080x1920 screen at density 3 should give 360 dp and not be big. A screen exactly 720 dp on its short side should stay not big.